The tutorial lock test builds its own miniature scene by hand: a lone lock popup with only its clamped panels wired, a bare team tutorial screen, and a button with a plain widget parented to the UI root. It never checks that the real front end wires tutorial locks correctly, so wiring that is broken in the booted game could still pass. The test should run against the booted front end, with the popup, the main-menu button and its lock as the game sets them up. It should also fail on any exception raised while the scene runs.

Today the test calls UIScene.Build and HTR2GlobalConfig.CheckPreCache, then makes a TutorialLockPopup through UIScene.Screen and sets only m_LockedClamped and m_UnlockedClamped. It also makes a TeamTutorialScreen, adds a "ShopButton" UIButton under UIScene.Root, adds a raw UIWidget and sets m_ItemWidget, m_ItemButton and m_TutorialType on a TutorialButtonLock by reflection. So the popup's containers and messages, the lock badge, its label and the unlocked arrow are all missing. Whatever the lock or popup does with those fields goes untested, and wiring that differs from the real scene goes unnoticed. The test ends by checking EngineLoop.Errors.

The front-end builder now creates the tutorial locks itself. It adds the lock popup with its Locked and Unlocked containers, messages and clamped panels, plus the team tutorial screen and the video button's hide. It also offers FrontEndScreens.Lock, which gives a button a full lock: background sprite, badge and label, arrow, and popup pivot. I will boot the whole game with GameControllerTests.Boot and take the popup from UISingletonScreen<TutorialLockPopup>.Instance. I will put the shop button under the "InnerMainMenu" panel from UI.Instance and lock it through FrontEndScreens.Lock with eTutorialLock.ScreenStore. Since that helper hides the widget, I will read it back with SceneBuilder.Get on m_ItemWidget so the 0.25 alpha assertion still holds. The UISprite background is a UIWidget, so the cast fits. FTUX.Level still has to be set to Done after boot.

The checks on behaviour stay the same: the button is dimmed while locked, it opens on its goal, the announcement happens once, and the next lock counts from there. What changes is the final assertion. It becomes RunScene.Exceptions(), so any exception thrown while the booted scene runs, not just logged errors, fails the test. The video button test in UIRootTests covers the related VideoMainMenu hide separately.